The EF Core repositories for districts, subdistricts, countries and subdivisions repeat optional-parameter defaults (null filters, int.MaxValue page size, skip of zero) on their public count and list methods. These defaults probably duplicate what the repository interfaces already declare, so the same value is written in two places and can drift, and a call then behaves differently depending on whether it goes through the interface or the concrete class. The defaults should be set once, on the contract callers use, and the implementations should simply match the interface signatures. Query behaviour must stay the same.

In the district repository, GetCountAsync, GetListAsync and GetListWithNavigationPropertiesAsync each declare a default for every parameter: the filters default to null, sorting to null, maxResultCount to int.MaxValue and skipCount to 0. The bodies ignore where a value came from. They pass everything to ApplyFilter, order by Name when sorting is blank, and page the result. The navigation variant calls GetListAsync with all nine arguments and then loads the subdivisions. In C#, an optional default is taken from the static type at the call site. So if the interface and the class both declare defaults, the two sets can quietly diverge. I am fairly sure the interface is the contract callers use, so the class-level defaults are redundant at best.

I am removing the defaults from the implementation instead of from the interface. Callers that depend on IDistrictRepository keep the convenience of omitting arguments, and the values are defined in one place. I still need to confirm that the interface really carries these defaults; if it does not, dropping them here breaks callers. I also need to search for any code that calls these methods through the concrete EfCoreDistrictRepository type with arguments left out, because that code stops compiling. The same cleanup applies to the subdistrict, country and subdivision repositories, and their signatures need the same check against their interfaces.

The method bodies stay exactly as they are, so filtering, default sorting by Name and paging do not change. A test should call GetListAsync and GetCountAsync through the interface with the arguments omitted. It should check that the full unfiltered, unpaged set comes back sorted by name, and that the count matches the number of rows seeded. A build that compiles every caller is the main guard against broken concrete-type calls.